The ECG add-in fails to start its MidmarkECG.exe helper whenever the host's current directory is not the folder the add-in was loaded from. Launching should find the executable next to the add-in regardless of the working directory, and it should not redirect output that nobody reads.

CreateProcess builds the path to MidmarkECG.exe from System.IO.Directory.GetCurrentDirectory(). That value belongs to the host process and can change at runtime, so it often differs from the folder holding this assembly. The comment even says the exe sits beside the VsmCtrl assembly. I'll resolve the folder from Assembly.GetExecutingAssembly().CodeBase, turn it into a Uri, take LocalPath, and join it with Path.Combine. Using CodeBase rather than Location points at where the assembly was loaded from, which probably matters if shadow copying is in play. The Spiro and Vitals launchers get the same treatment.

The process also sets RedirectStandardOutput and RedirectStandardError to true, but nothing seems to read those streams. If the child writes enough, it can stall on a full pipe, so I'll turn both off. A test should start the add-in with a different current directory and check that FileName still points beside the assembly.